In the sponsor window, an amount that arrives as a JSON string is parsed with the machine's culture. A value like "9.90" comes out wrong or as 0 when the system uses a comma as the decimal mark. Amounts should read the same on every machine.

Today ParseAmount returns GetDouble for a JSON number. For a JSON string it calls double.TryParse with no provider, so the current culture decides the result. On a locale where the dot is the group separator, "9.90" can parse as 990. Where the dot is simply invalid, parsing fails and the amount falls back to 0. Data from the server is not tied to the user's locale, so a dot as decimal mark is the sane assumption. The numeric branch already ignores culture.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. Float allows a sign, surrounding whitespace, a decimal point and an exponent, but no thousands separators. Under the invariant culture, "1,234.5" therefore now fails and gives 0. I'll update the doc comment to say the decimal mark is always a dot. A test should run under a comma-decimal culture, such as de-DE, and check two things: "9.90" yields 9.9, and garbage, null or a non-numeric kind still yields 0.